The chapter sequencing in the manager script is hard to follow. Its four latch flags are called b1 through b4, so a reader has to trace every condition to learn which one means "chapter one finished", "chapter two shown", and so on. The title-card code checks those same flags and is just as opaque. The flags should get names that say which chapter transition each one records, so the sequencing and the title text can be read and changed safely. Behaviour must stay exactly the same.

Right now the update loop uses four booleans as one-shot latches. b1 is set once g1 compares equal to null, meaning its chapter was destroyed, and that sets g2_timer five seconds ahead. b2 is set when that timer passes, and it activates g2. b3 is set once both g2 and g1 are null, and it sets g3_timer. b4 is set when that timer passes, and it activates g3. The title-card block reads b1, b3 and b4 to pick the text.

So the flags actually mean: g1 done, g2 started, g2 done, g3 started. I'm naming them exactly that, g1_done, g2_started, g2_done, g3_started. They describe the event each one records instead of the order they were declared in. I considered folding them into a single state enum, but that would rework the conditions. The point here is readability with zero behaviour risk, so a pure rename is the right size.

Every reference has to move together: the four declarations, each check and assignment in the sequencing block, and the three checks in the title-card logic. In that logic, b3 becomes g2_done and b4 becomes g3_started. The fields are private, so nothing outside the class should depend on them, though a quick search for stray uses is still worth doing. A test would only need to confirm the same order of chapter activation and title text, the same five-second gaps, and the quit after the last chapter.